The questionnaire admin controller is out of step with the services and models it uses, so it probably no longer builds. The screen that fills the specialty and doctor choices should list only specialties that are not deleted and only doctors who are active. Creating or editing a questionnaire must still reject a localized name that another questionnaire already uses in the same language; on edit, the current questionnaire is excluded. Admins need these screens working.

Right now the controller asks the online nutritionist service for topics using showHidden: false and forAdmin: true, and for nutritionists using verificationStatus: 1. Those parameter names probably no longer match the service, which now filters topics by a deleted flag and nutritionists by an active value. I'll pass deleted: false for specialties and active: 1 for doctors. pageSize stays int.MaxValue so the list is not paged. I still need to check in the service that active: 1 selects the doctors this screen should offer.

The localized-name uniqueness checks on create and edit find the current locale's position with FindIndex. That method exists on List<T> but not on IList<T>. If Locales is an IList, as it is on the new section model, the call won't compile. IndexOf is on IList<T>. With the default comparer it matches by reference here, the same way x == localizedModel does, unless the localized model overrides Equals, which I should check. Reading back through the index only returns localizedModel itself, so I could use it directly. For now I'll keep the change small and leave that simplification for later.

Tests should cover these points. The specialty list contains no deleted topics, and the doctor list contains only active doctors. On create, a duplicate name in any locale is rejected. On edit, the questionnaire's own name passes because its Id is passed in, while another questionnaire's name in the same language is rejected.